The web-service project loader no longer builds against the current element model. Several members and enum values it uses have been renamed or removed: explosive names, the detonator, explosive and borehole type enums, draw-point positions, and the shape of the incoming PHP records for explosives, decks, charge rules, connections and per-hole deck data. The loader has to be brought back in line with the model so that projects fetched from the server load again. Each field should still map to the same meaning, and unknown type strings should fall back to a sensible current default.

The loader walks the server payload in stages: detonators, explosives, charge rules, boreholes with their decks and extras, connections, and finally the drawn geometry. Each stage maps a PHP record onto a model object, and almost every stage touches something that has since changed. Explosives are matched by `Name`, but the model now exposes `ExplosiveName`. The payload record type is `PHPExplosive`, not `PHPExplosives`. The fallback enum values `typeOfDetonator.Others`, `typeOfExplosive.other` and `typeOfBorehole.other` are gone, and the borehole type values are now capitalised. Draw points no longer have `myVector`. Their position is the sphere's `Position`. Until all of these line up, the file does not compile.

For the unknown-type fallbacks I am following what the sibling loaders are doing. They send an unrecognised detonator type to `Cord` and an unrecognised explosive type to `booster`, so I use the same choices here. That way the same server string yields the same enum whichever load path reads it. For boreholes the only remaining catch-all is `Ghost`, so Production, Buffer and Contour keep their case-insensitive match and everything else becomes a ghost hole. The comment above that still says "other". I should reword it rather than leave it describing a value that no longer exists.

The deck records are the real behavioural change. Today a deck is selected by `BoreholeNumber` and split on `Type == "Charge"` into either a charge or a void. The new record carries `BN` and a position `DP`. Each row appears to describe a charge together with the void above it, so every row of a hole should feed both lists, ordered by `DP`. The construction of the cylinders probably belongs on the record itself, next to the fields it reads, rather than inlined twice here. The same goes for the charge-rule mapping, which moves off `ChargeRule.fromPhp`, and for the deck-aux and extra-detonator mappings, which lose their inline object initialisers. I must confirm that the deck-aux conversion keeps the 0–255 colour reading and the rule that anything but Horizontal or Vertical is `RadialMaterial`. The extra-detonator conversion used to resolve its detonator by name from `Main.AllDetonators` and return null when the name was unknown. Since the per-record conversion no longer receives `Main`, I need to check how it resolves that reference now. The same check applies to charge rules, which previously got `Main` through `ChargeRule.fromPhp`.

Smaller field renames follow the payload. The per-hole deck JSON uses `con` and `det` for connector and detonator names, and connections name their detonator with `DN`. The lookups themselves keep their current behaviour. Deck connectors and detonators still become copies, or null when absent. The connection detonator still uses `First` and throws on an unknown name. The "resolved from Det" comment should then mention `DN`. The ANFO fallback for `InputedChargeExplosive` carries over onto `ExplosiveName` unchanged, and it still throws when no explosive contains "ANFO".

Edge cases to keep an eye on. Matching geometry lines by exact vector equality against `sphere.Position` still throws if any endpoint drifts. A hole with no deck rows gives empty charge and void lists. The rename loop for duplicate explosive names keeps checking only the catalogue that existed before this load, as its comment says.

A test should load a small payload with one unknown detonator type, one unknown explosive type and one unknown borehole type. It should assert `Cord`, `booster` and `Ghost` respectively. It should include a hole with two decks given out of `DP` order and assert that both lists come back sorted with one entry per row. It should cover connector and detonator names under `con`/`det`, a connection keyed by `DN`, and a drawn line whose endpoints match the points' sphere positions.